GraphicEditorReference has two crash paths. Equals fails when it is handed an object of some other type. The info-string code fails when a function name and an ItemIndex above zero are set but Property is null. Both should degrade gracefully: return false, or fall back to the plain "Item" label.

Equals guards only against null. The culture-aware comparison that follows presumably treats obj as a GraphicEditorReference, so handing it any other object probably ends in a cast exception rather than a clean false. Checking `obj is GraphicEditorReference` covers both null and foreign types in one test, because `is` yields false for null. A separate GetType comparison would be stricter about subclasses, but I don't see a need for that here. It's worth checking that the rest of Equals still casts consistently after the guard.

In the info-string builder, when m_sFunctionName is non-empty and ItemIndex > 0, the code dereferences m_oProperty.ComponentType unconditionally. The existing comment states that as an assumption, but references built without a Property break it. I'll guard with `m_oProperty != null`. When it is null, the code falls to the generic " - Item {n} - {function}" format instead of the MultiTagViewer column label. I'll also rewrite the comment to match. Tests should cover:
- Equals with null returns false.
- Equals with an unrelated type returns false.
- The info string with a null Property produces the "Item" form.
- A MultiTagViewer Property still produces the localized form.